Two config and XML reading problems need fixing. When the config reader processes a RelatedFiles section, each related file is read and then dropped, so the main file ends up with no related files. Separately, deserializing with the skip-parent option throws when the element's first node is text rather than an element. Related files should reach the main file, and the skip case should hand the object back untouched.

In the ConfigProcessing abstract reader, the loop that handles related files creates a RelatedFile and fills it through GetFileProperties, but nothing adds it to file.RelatedFiles. Every entry is lost. The fix is to add each related file to the collection inside that loop. In Common.Deserialize, when skipParentEle is true, ele.FirstNode is cast with "as". If the first node is text, CDATA or missing, the cast gives null, and the XElement copy constructor throws before the existing null check that returns obj can run.

I want that null check to do its job. A pattern match on XElement copies the node only when it really is an element and otherwise sets localEle to null, so the early return handles the text, CDATA and empty cases. I don't want to reorder the checks or add a try/catch. For tests, I want one that parses two RelatedFile entries through GetRelatedFiles and expects a count of 2. I want another that deserializes "<Wrapper>note</Wrapper>" with skip set, expects the same instance back and expects Name to keep its earlier value.